The device index on alarm messages and setting-change events does not have the same type as the int device index used by the alarm state cache, the circuit id helper and the outgoing message constructor. Every caller casts it to int by hand: the alarm processor does so in each cache call, the setting-change subscribers do so when queueing messages, and the installed-device processor does so when building the circuit id. Device index should be a plain int from end to end so no call site needs a cast. That removes repeated noise and places any conversion problem in one spot rather than at each caller.

Right now the alarm processor reads message.DeviceIndex and casts it with (int) at each call: TryGetCurrentAlarmState, both AddOrUpdate calls (comm_error and available) and RemoveEntry in the exception handler. The cache has the same cast in its own overloads that take an EmbryxMessage, and AddOrUpdate already declares deviceIndex as int. The setting-change subscribers cast settingChangeEvent.DeviceIndex for the EmbryxMessage constructor, and InstalledDeviceInfoMessageProcessor casts it before calling ToCircuitId. The root cause is that the properties themselves do not carry int. Fixing that at the source is better than adding a conversion helper or widening the cache's parameter, because the cache keys, circuit ids and outgoing messages already expect int.

So the device index properties on the message and event types, which sit in files I still need to open, get int as their declared type. Once they do, every (int) cast can be dropped without changing behaviour. The same cleanup covers GetAlarmState in the cache, where message.Value goes through an (object) cast before ?.ToString(). I'll drop that cast as well, assuming Value's declared type makes it redundant, which I'll confirm. The fallback stays the same: an unparseable value on the non-gateway path still throws. Compilation will find any remaining call site that passed a non-int. I also need to check that deserialization still maps DeviceIndex correctly. If the old type was nullable or wider, a missing or out-of-range value now fails when the message is read, not at a cast.

Tests should check that the processor passes the same device index to TryGetCurrentAlarmState, AddOrUpdate and RemoveEntry, so cache entries are keyed the same way as before. They should also check that setting-change messages and circuit ids still carry the right index for multi-point devices, and that a null or unknown alarm value still throws.